When a power-up deactivates or ends, the player goes back to the default weapon, but an attack the special weapon has already started keeps running instead of being cancelled. The special weapon's in-progress attack should stop whenever the player leaves special-weapon mode.

In OnPowerUpChanged, _specialWeapon is reassigned from powerUp?.weapon at the top of the handler, before the branch that switches _equipmentMode back to DefaultWeapon. That branch then calls _specialWeapon?.CancelAttack(). By then the field already holds the incoming value. That is null when the event carries no power-up, or possibly a different weapon, so the outgoing weapon's attack is never cancelled. That is the whole bug.

The fix is to capture _specialWeapon in a local before it is overwritten and cancel through that local. I could move the reassignment below the branch instead, but code between the two points probably reads _specialWeapon and _useSpecialWeapon, so reordering is riskier than keeping a reference. The null-conditional stays because there may have been no special weapon before. A test should activate a power-up, start an attack, then send a Deactivated event with a null power-up, and assert that the previous weapon's CancelAttack runs.